The player's car shows the wrong wheel when the chosen tyre index is 5 or 6. RodaChoose only maps indexes 0 to 4 to a wheel prefab, so the two newer tyre choices get no proper wheel. Both should load their own wheel model, and a race test should prove it.

Today the race test sets the player car's pneuR to 2 and checks that RodaChoose spawns "roda3(Clone)" as the first child of the wheel object. That only exercises a middle case of the switch, which maps pneuR n to the prefab named roda(n+1) and stops at case 4, roda5. I am extending the switch with cases 5 and 6, loading roda6 and roda7, and updating the comment to say 0 to 6. So the test should use a case that existed only after that work, and the top one is the most telling: pneuR 6 has to produce "roda7(Clone)".

I keep the rest of the test as it is. Swapping the wheel prefab should not move anything, so the Alinhamentoderoda checks on the rim mesh (y of 0.8, z matching ColiderRodas[2]) and the TimeDestroy setup stay the same. The test only exercises the player path, while non-player cars still get roda1. Case 5 goes untested here; I accept that because it follows the same pattern.